The presenter files under DralaVel.FinanseDomowe2.MVP.Presenters carry long lists of using directives that nothing in them relies on. These leftovers clutter the headers, hide the files' real dependencies and trigger IDE/analyzer warnings. The import lists should shrink to what each file actually needs, and behavior must not change.

In this presenter the header imports DAL.Odczyt, DAL.Zapis and their Zapytania sub-namespaces, GoogleAPI.Calendar.Klienci, Wspolne.Helpery with its Validation sub-namespace, Wspolne.Enumy, Klasy.Raporty and Wspolne.Klasy.Dane.Zapytania. As far as I can tell the body uses none of them. It still needs BazaDanych, BLL, BLL.UsuwanieDanych, DAL.Encje, MVP.Views, System, System.Linq and System.Runtime.CompilerServices, so those stay. The other presenters have the same kind of leftovers, including unused static and alias imports, so I am cleaning them all the same way rather than fixing just one file.

The risk is an import that looks unused but is not. That could be an extension method found only through a namespace, or an attribute or type that the IDE's unused-import analysis misses. C# can change which overload or extension method it picks when a namespace that looks unused goes away, so a clean build of the whole solution is not the only check. No behavior should change. The existing tests only need to compile and pass unchanged.